The base URLs for the KSeF environments (TEST, DEMO, PROD) and the REST endpoint paths are typed out as string literals wherever they are used. This covers the auth/session service, the certificate service and the settings code, which also repeats the "KSeF" section name and default folder paths. When the API version or a path changes, every copy has to be found and edited by hand, and one missed copy breaks a single call without any warning. These values should each be defined once and shared by all callers. Every request URL and setting must stay exactly as it is today.

Right now the auth service turns the configured environment name into a base URL with a switch. The upper-cased, trimmed TEST, DEMO and PROD values each get a hard-coded address, and any other value is left alone as a ready URL. Each API method then appends its own literal path to config.BaseUrl. That covers the challenge, the KSeF-token login, the XAdES signature login, token refresh, token redeem, the public key certificates, the auth status poll and session terminate. The certificate service does the same against its own BaseUrl. The settings code repeats the section name "KSeF" on every ReadIni and WriteIni call, and the default in, out and UPO folders on their own ReadIni calls.

The need is consistency, not a bug. The same path fragments appear in more than one class, and the base URLs carry the API version inside them. A version bump or a renamed endpoint means searching the whole project for string fragments. I plan to put the environment URLs and shared settings values in one static constants class, and the endpoint paths in a second one, both under a new Constants namespace. Each service file then only needs a using directive. I could add private consts in each class instead, but the certificate and auth services would still each hold their own copies. I could also move the paths into the INI file, but these paths are set by the API, not by the user, so making them configurable only adds something that can go wrong. I keep the plain concatenation style and don't add a URL builder, because the goal is to move the strings without changing behaviour.

The slashes are the delicate part. BaseUrl has no trailing slash, so every path constant has to start with one. For the parameterised endpoints the constant should hold only the prefix, probably ending in a slash, and the variable part keeps being appended. The auth status call appends referenceNumber. Terminate appends SessionId and then the literal "/terminate" suffix. I need to check that the session-terminate prefix really ends where "/sessions/" used to end, or the URL gets a doubled or missing slash. The existing quirks stay as they are. An empty SessionId still produces the double slash the comment describes, and a null BaseUrl still concatenates as an empty string.

While I'm in the terminate method I'll rename the local from result to httpResult, the name the other methods use for the HTTP call's return value. The method still calls ClearSession and returns the server call's Success flag.

Outside this file, the certificate service needs its limits, enrollment data, enrollments, enrollment status, retrieve, query and revoke calls moved to the shared paths. The settings code should use the shared section name and default folders, and the per-NIP "KSeF_" prefix stays as a literal. The sync form gets the using directive, probably for its default folder fallback, and I'll rename its date locals to endDate and startDate because they only hold dates. I also need to search for any remaining hard-coded paths in other services.

A test should pin down that every built URL is byte-for-byte identical to the old one. That includes the three environment base URLs from the switch, a custom URL passing through unchanged, and each endpoint joined to a sample base, with the parameterised ones joined to a sample reference number or session id. The settings tests should check that the global section name and the three default folders read back as before, and that the legacy single token is still written back under the per-environment key.